When a list is replicated from a source site to a target site, a column that exists on the target list but no longer exists on the source list is left in place. The target list should end up with the same columns as the source, so a dropped column is removed on the target too. Built-in columns such as Title must not be touched.

The existing tests in this class cover site-level fields and content types reaching the target web. Nothing yet pins down what happens to list-level columns that are present on the target but absent from the source entity. Only a test changes here, so ListOperations.UpdateEntity probably already removes such columns, and what I want is a test that guards that. I build two sites on one web application with a random port, following the existing tests' pattern. Each site gets a generic "Tasks" list, and I add a text column "Obsolete" only to the target list. I fill the source entity at field level through FillEntity with ListEntityFillLevel.Fields, point a second entity at the target list, and call UpdateEntity with the source entity as both the original and the new value.

The test asserts that "Obsolete" is gone from the target list. The risky edge case is that a naive drop would also delete built-in or template columns. So I also assert that Title survives, since it comes from the list template on both sides. I reuse the rootWebEntity helper and TestHost the other tests already depend on. If the assertions fail, the removal logic in ListOperations needs a look, especially how it tells user-added columns apart from built-in ones.